The creditor payment-out window does not line up with the rest of the creditor module. Whether a user may set or lift a payment lock is decided by a different pair of rights than the creditor overview uses, so the same user can be allowed in one window and refused in the other. The Excel export does not leave out the columns hidden in the grid as intended. Bank transfers and the DTAUS file are prepared under generic views rather than the creditor ones. The "last bookings" dialog opens a general view instead of the creditor bookings.

Today the constructor reads two rights once, into _Zugriffsrecht_ZahlungGesperrt_Setzen and _Zugriffsrecht_ZahlungGesperrt_Entfernen, from ZurgriffsRechtTyp.PC_KrediSperren and PC_KrediEntsperren. The menu items and their handlers both rely on those flags. Krediuebersicht keeps flags with the same names but fills them from KreditorenRechnungSperrenBerechtigung and KreditorenRechnungEntsperrenBerechtigung. So the same action, locking or unlocking payment of an invoice, is gated by two different rights depending on which window the user is in. An administrator granting one pair would reasonably expect it to cover both windows.

I want one pair of rights for the payment lock: Kreditoren_ZahlungGesperrt_Setzen and Kreditoren_ZahlungGesperrt_Entfernen. Both this form and Krediuebersicht read them, each with the same default of False as before. I am not mapping the old rights onto each other or checking both. Either would keep two names alive for one permission and leave the admin side confusing. What still needs a look is how the rights enum and any stored assignments are set up. Users who only held the old rights will probably lose the lock actions until the new ones are granted, and that has to be handled wherever the rights are administered.

In the export, InvisibleColsColl is filled from grdAuswahl.GetInVisibleColumnNames, and that call currently asks for EvrovanDataGridViewGetColumnNamesResult.Collection. The comment says hidden grid columns are to be left out while the whole bound DataTable is exported. The exporter presumably matches those entries against the DataTable's column names, so I ask for the Name result instead. I leave the rest alone: the full table is still exported, not just the selected rows, and NewWorkbook(Nothing) is still called before Export. I should still confirm what the Collection result yields, to be sure Name is the form the exporter compares against.

The bank paths use BankDTAUS.Ansicht values that are not specific to creditors. DatenAufbereiten branches on Überweisungssatz to build the skonto text and the second purpose line for transfers, and the transfer-printing path passes that same value in. DTAUSschreiben fixes its view as the constant DTAUS. Since this form only ever pays creditors, I switch them to KreditorenUeberweisung and Kreditoren. The comparison inside DatenAufbereiten and the value handed to it must change together. If only one side changed, the Verwendungszweck2 and skonto branch would silently stop running for transfers. I'll search the other BankDTAUS callers in the creditor module for leftovers of the old values.

The popup for last bookings builds LetzteBuchungen with Ansicht.LetzteBuchungen. It should open on Kreditorbuchungen so the user sees creditor entries from this window. The handling after the dialog stays as it is: the list reloads only on an OK result.

For tests, I'd pin down four things. First, a user holding only the new set or remove right gets the matching menu action in both this form and Krediuebersicht, and a user without them gets neither. Second, an export with some grid columns hidden produces a workbook without those columns but with all rows. Third, preparing transfers still fills the purpose lines with the skonto text. Fourth, the DTAUS output carries the creditor view, and the bookings dialog opens on creditor bookings.